The menu builder assumes the game has exactly three worlds. It always creates three story images and buttons, six wallpapers unlocked by a hard-coded world/level table, and six diary pages. When the number of worlds changes, the menu no longer matches the game. It either misses content or shows entries for worlds that don't exist. The story window, wallpaper gallery and diary should size themselves from the game's world count. Each world should still get one story, two wallpapers unlocked by its first and third levels, and two diary pages.

Right now three pieces of the menu setup repeat the same assumption. The story loop runs for i < 3. The wallpapers get fixed lists, worldsToAvailable { 1, 1, 2, 2, 3, 3 } and levelsToAvailable { 1, 3, 1, 3, 1, 3 }, and load "Backgrounds/Background 1" through 6. The diary loop creates pages 1 to 6. All of these come down to "three worlds". LoaderScene.WorldCount already exists, so it should be the single source of that number.

For wallpapers I want to build all three lists in one loop over 2 * WorldCount entries rather than keeping literal tables. Two hard-coded tables and a separately bounded loop can drift out of step, and a single loop keeps them aligned by construction. For a zero-based index i, the world is i / 2 + 1 and the level is i % 2 * 2 + 1, which alternates 1 and 3. The background name is i + 1, so the existing file names "Background 1".."Background 6" still line up. With WorldCount at 3, the result should equal today's tables exactly. The diary upper bound becomes 2 * WorldCount, and the story loop bound becomes WorldCount.

Caveats. Resources.Load returns null when a background sprite is missing, so adding worlds also requires adding art named consistently. The diary pages probably depend on per-world dialog assets in the same way, and I should check that those exist too. A test should pin down that for WorldCount 3 the worlds and levels lists match the old literals and that six backgrounds and six pages are produced. For another count, it should check that there are WorldCount story buttons and 2 * WorldCount wallpapers and pages.